The deflection check strip reports the least deflection along the strip, which is the wrong quantity for a serviceability check. It should report the largest deflection in magnitude, along the load, so the most negative Uz. The test covering the strip should expect that value. It should also refuse to pass when no point contributes to the effective length.

Today the test for the deflection strip expects CRDeflection to equal uz.Min(). It also expects the shown value to match CRDeflection. That matches the name "least deflection", but a deflection check has to be governed by the largest movement. Under gravity load that is the most negative Uz. This is part of a broader sign-convention correction. Sagging moments now put steel at the bottom, and slabs get their own bottom cover. So I am restating the expectation as the negative of the largest absolute Uz, and renaming the test to say "largest".

Writing it as -uz.Max(|u|) rather than keeping Min() makes the intent explicit. It also keeps the result on the load side even if some point rises above zero. It does assume the dominant deflection is downward, which holds for this imported example. The effective-length assertion counts points with negative Mxx. If that count were zero, a zero effective length would match trivially. So I am adding a check that the count is positive, to keep the test meaningful. The code that fills CRDeflection when DeflectionStripsButton runs still needs a look, so that it picks the same value.